Suppose a dialog is queued while another is showing, and the dialog queue is paused when the first one is confirmed. The queued dialog should not appear until the queue is unpaused. Then it should show, with nothing lost or shown too early. The location tests should cover this so pausing can't silently drop or leak queued dialogs.

The location test currently taps Task1, checks that dialogFirstRollWarning is active, confirms it, and checks that no dialog is showing. It never exercises the dialog queue's Paused state. So nothing pins down how a dialog waiting behind another behaves while the queue is paused. Other parts of the project probably rely on pausing the queue, for example during an animation or a scene transition, so this needs a direct check.

I'll extend the existing flow instead of writing a separate test, because the first-roll warning already gives me a dialog on screen to queue behind. While the warning is up, I queue dialogAssistWarning with ShowDialog, set Paused, and confirm the warning. After a frame the assist warning must still be inactive. I then clear Paused, and after a frame it must be active. I confirm it, and the existing final check that no dialog is showing remains. The edge case is the ordering: setting Paused after queuing but before confirming. Whether the queue implementation already handles this still needs a look.